The static flag on NetManager that reports whether the player is logged in is named `LoginIn`. The name reads like a verb phrase and hides that it is a boolean. I want it renamed to the conventional `IsLoggedIn`, with every caller updated, so that title-screen checks and test assertions read clearly. Its behaviour should stay exactly the same.

Today `LoginIn` is a public static bool with a private setter. It becomes true when an HDResponseLogin arrives with Result equal to EnumMessageCode.Ok, and in that same spot the sessionId is stored. It goes back to false, and sessionId is cleared, in three places: Disconnect, the Event_Net_ReconnectFail branch of the event dispatch, and the reconnect-failure branch after a reply is handled. The doc comment already describes it as true once the server answered a login with Ok. Only the name is awkward.

I could keep `LoginIn` as an obsolete alias that forwards to the new property. But the setter is private and the callers I know of sit in the same project: the title start-up and data-refresh checks, and several login and logout tests. So a plain rename is cleaner than carrying a second name. I'll rename the declaration and every assignment inside NetManager, then update those readers. Other files that read `LoginIn` probably exist too, so a project-wide search is still needed before compiling. None of the true/false transitions move, so the existing tests that assert true after login and false after logout, unknown-wechat failure, a reconnect tip, or a server-kick tip should pass unchanged once they use the new name.